Moving a group one step up or down in the layer order leaves its children at the wrong levels. The children end up scrambled, skipped or assigned to the same level, so the group no longer keeps its stacking when it is reordered. After a move, the group and its children should keep their relative order, each on a distinct level.

When a group swaps levels with a neighbouring element, the code picks the group's children with a Where on ParentID and sorts them with OrderByDescending or OrderBy on IntZIndex. That query is lazy. Every ElementAt and Count call inside the loop runs the filter and the sort again. The loop changes the very IntZIndex values the sort uses, so the order shifts partway through. A later index can then land on a child that was already moved, or miss one, and levels get duplicated or lost. The fix is to take a snapshot of the sorted children once, with ToList, before the loop changes any level. Sorting on the original levels is exactly what the comments on both branches describe.

I could instead copy the levels into a separate array first. Materialising the list is the smaller change and keeps the rest of the loop as it is. Both branches need it, the moving-up one and the moving-down one. A test should move a group that has three or more children up and then down. It should check that the children end on distinct levels, in their original relative order, and that currentEle takes the level the comments name.